The MDX builder in CubePlayerTableSource reads `Strings.Left`, `Strings.Trim` and `Strings.Len` without qualification. These names can stop resolving, or bind to the wrong thing, as more names enter scope across the project. The check that tests whether an axis clause already starts with "NON EMPTY" must keep compiling and behave exactly as it does now. Otherwise the generated queries could gain a duplicated NON EMPTY, or lose one that is needed.

Today the code trims the stored clause of axis 0, and of axis 1 when QueryAxisObjects.Count > 1. It takes the first Strings.Len("NON EMPTY") characters, upper-cases them and compares them to "NON EMPTY". On a match it appends "NON EMPTY|" to QueryMdxCommand, so a clause such as "  non empty {...}" is recognised. The short name Strings depends on whatever is in scope. As namespaces and types elsewhere in the project get fuller qualification, probably something called Strings is becoming reachable, and that leaves these calls ambiguous. I will write out Microsoft.VisualBasic.Strings in full and change nothing else.

I could rewrite the test with String.Trim and StartsWith instead. That would change edge behaviour. Strings.Trim returns an empty string for Nothing, where an instance call would throw. The VB Trim also treats whitespace differently. Keeping the same VB functions keeps the semantics identical. The same qualification is needed wherever Strings.Left or Strings.Right appear in the other dialog and control code, and the other short names there may need a look as well. A test should check four cases: a lower-case NON EMPTY clause with leading spaces produces exactly one "NON EMPTY|"; a clause without it takes the Else path; a single-axis query skips the axis-1 check; and a Nothing clause does not throw.